The parts that make up a dashboard group, such as a gauge's needle, bar or counter, are named only after their own field, so every group ends up with identically named children and they cannot be told apart by name. Each part should carry its group's name, and a bar's lamps should be named after the bar alone.

Fill walks the public instance fields of a descriptor up to baseType and hands each one to Part under its bare field name. When Part meets a serializable nested type, it creates a child object named after that field and calls Fill again on it. The nested call has no idea which group it sits in, so, for example, two temperature gauges each get a child called by the same field name. I add an optional group argument that defaults to an empty string and prefix each field name with it. Part passes the name it was given into the recursive Fill, so deeper levels inherit the whole prefix. Top-level calls pass nothing, so their names stay as before.

A bar is the exception. When the target is an AbstractHComponentDescriptor.Bar, each of its parts gets the group name alone. Probably Part then builds the lamps per segment from that base name. A test should check the prefixed names on a nested needle or counter, check that bar lamps use the bar's name, and check that top-level names do not change. Any code that looks up these children by their old names still needs a look.